The device tree navigator page does not build against the current user and notification definitions. It still refers to a monitor scope called "Owner", a role called "SysAdmin" and a notification code "UpdateMonitorFlag". The help info page has the same problem with a role called "Administrator". Those names no longer match what the user and notify types offer, so the site cannot compile. I want both pages to use the names the project uses now. An administrator should keep the full tree context menus, sensor creation and drag-and-drop, and switching monitoring on a node should still post a change notification.

The page builds the device tree from the signed-in user's `AdminInfo`. It switches on the monitor type to choose between `LoadTreeViewForAll` and `LoadTreeViewForOwner`. It trims the root, folder, device and sensor context menus by role. It fills the "create sensor" submenu only for the top role, and it turns on drag-and-drop only for a top-role user whose monitor type is `All`. When the monitoring flag on a node changes, it calls `Sosp.StaNotifyInsert` with a notify code, the node id and the current account. All of these use enum members by name: `MonitorType.Owner`, `AdminRole.SysAdmin` and `NotifyCode.UpdateMonitorFlag`.

Those names probably no longer match the enums in `WebUser.AdminInfo` and `Sosp`. The help info page compares against `AdminRole.Administrator` and is going to `AdminRole.Admin`, so `Admin` looks like the single administrative role now. For monitor scope the member is `Own`, not `Owner`. For a node's monitoring change the notify code to send is `DeviceModify`. I still need to check those enum definitions to confirm there is no leftover alias and that `DeviceModify` is what the consumer of `StaNotifyInsert` expects when a monitor flag changes. Either way, the pages fail to compile as written.

I could add the old names back to the enums as aliases, but that would keep two names for one meaning and hide the rename. I will point each use at the current member instead. Every `SysAdmin` comparison becomes `Admin`, `Owner` becomes `Own`, and the notify call uses `DeviceModify`. On the help page, `Administrator` becomes `Admin` as well. The existing comment there explains that visibility is set only on the first request and then carried in view state, so that logic stays as it is.

One consequence needs care. In `InitRootMenu`, `InitFolderMenu` and `InitDeviceMenu`, an outer check on `role != SysAdmin` wraps an inner check on `role != Admin`. Once the outer check reads `role != Admin`, the inner check is always true inside that branch. A non-admin therefore loses both the outer and the inner set of menu items, and an admin keeps everything. The code used to separate two tiers, and that separation is gone now that there is one administrative role. The inner condition is now redundant. I will leave it in place for now and note it for a later cleanup. I also need to check that `InitSensorMenu` and `InitCreateSensorMenu` still give admins the delete and "new sensor" entries, and that `InitDragAndDrop` still requires both `Admin` and `MonitorType.All`.

Beyond these two pages, I need to search the project for any other reference to `SysAdmin`, `Administrator`, `MonitorType.Owner` or `NotifyCode.UpdateMonitorFlag`, because any one left behind will break the build again. The designer partials for the default, help and help-view pages declare controls such as `LabelUser` and `ContentTreeView`. They have to exist for those pages to compile and to be testable.

A test should sign in as `admin` and load the tree page. It should then assert that an inserted folder and device appear, and that a `NewSensor_Linux` menu entry is present, which shows the admin path through `InitCreateSensorMenu`. Sending the Linux creation request on a device should create a sensor and select it. Sending `UpdateMonitorFlagOff` for that device should set the sensor's `monitoring` column to 0, which exercises the notify path with `DeviceModify`. A separate check should load the main frame and confirm that the account label and the tree frame are rendered.